Pressing Delete in the show dialog when no show is marked as selected throws an exception instead of doing nothing. The other actions in this dialog already tolerate the case where no show is selected. Delete should behave the same way and leave the dialog usable.

Right now Delete disables the dialog and then calls First on ShowManager.Shows with a predicate on Selected. When no show has Selected set, First throws, so the confirmation never shows and nothing turns IsEnabled back on. The existing comment already points out the mismatch: the other handlers read ShowManager.SelectedShow and accept null. Delete is the odd one out.

I'll switch to FirstOrDefault and return early when it yields null. Before returning I have to set IsEnabled back to true, or the dialog stays locked. I'm keeping the lookup over Shows rather than moving to SelectedShow, because I'm not sure the two always agree, and that would change behaviour beyond this fix. The comment gets rewritten to describe the new tolerance. A test should call Delete with no show selected and check three things: no exception is thrown, no confirmation is shown, and IsEnabled ends up true. A second test should confirm that with a show selected, the confirmation still shows that show's name.